The member names on the main window, Mainlist, no longer match what the menus do. The top-level menu labelled "カテゴリー編集" is held in a field named 事柄マスタ編集ToolStripMenuItem. The "設定" menu is named パスワード設定ToolStripMenuItem. The real password item under it is パスワード設定ToolStripMenuItem1. The form's load handler is still called Form1_Load. This misleads anyone reading the code, and the UI tests look up these controls by field name. I want the names to match what each item is and does, with no change in behaviour, and with the tests and comments kept in step.

The designer code for Mainlist builds three menu items whose field names no longer say what they are. The first top-level item shows the text "カテゴリー編集" and opens CtgList, but its field is 事柄マスタ編集ToolStripMenuItem and its click handler is 事柄マスタ編集ToolStripMenuItem_Click_1. The second top-level item shows "設定" and holds font, password, category column and alarm entries, but it is named パスワード設定ToolStripMenuItem. Because that name is taken, the real password entry became パスワード設定ToolStripMenuItem1. The form's Load event is wired to Form1_Load, though the class is Mainlist.

This needs fixing now because the names are used elsewhere by string. The lock-out path in the code-behind disables the two top-level items by field name. The UI tests find controls with Ui.Field and Ui.Click using field names as strings. Right now a test that says "パスワード設定ToolStripMenuItem" is checking the whole settings menu, not the password entry. That is exactly the kind of confusion renaming should remove.

I will rename fields, the Name strings and the designer comments together, so that each control's Name property still equals its field name. The tests may rely on either one, so both must agree. The first item becomes カテゴリー編集ToolStripMenuItem with handler カテゴリー編集ToolStripMenuItem_Click, and the _1 suffix goes away. The settings menu becomes 設定ToolStripMenuItem, and that frees the name パスワード設定ToolStripMenuItem for the password entry. The Load handler becomes Mainlist_Load, matching the existing Mainlist_SizeChanged and Mainlist_FormClosing. I could instead have set only the Text values, or left the fields alone and changed just the tests. But then the tests would keep encoding wrong names, so renaming the members is the better choice.

Order matters here. パスワード設定ToolStripMenuItem changes meaning rather than disappearing, so I must rename the old holder to 設定ToolStripMenuItem before giving that name to the password item. If I get it wrong, the code still compiles but the wrong item gets disabled, or the DropDownItems list points at the wrong object. I will leave the Text values, sizes and the MouseEnter wiring to menuStrip1_Enter as they are. The password item's Click still goes to パスワード設定ToolStripMenuItem_Click, which already had the right name.

Outside the designer, the code-behind needs several updates. The method declarations for Mainlist_Load and カテゴリー編集ToolStripMenuItem_Click change. The lock-out branch that sets Enabled = false on the two top-level menus must use the new names. A comment near the tblCtg lookup mentions the default category with ID 0 created in the load handler, and it should name Mainlist_Load. In the tests, the "Open" helper's doc comment changes. The password-cancel test should assert on "設定ToolStripMenuItem". The password-change test should click "パスワード設定ToolStripMenuItem". The category-delete test should click "カテゴリー編集ToolStripMenuItem". The .resx file probably has no entries keyed by these names, but I should still check it.

The existing tests cover the behaviour that matters. A cancelled password prompt must leave the list disabled, the settings menu disabled and the category combo empty. Clicking the password item must still open the password dialog and reject mismatched input with "一致しません". Clicking the category item must still open CtgList and update the combo. If any string other than パスワード設定ToolStripMenuItem is left stale, Ui.Field or Ui.Click should fail to find the control, which makes a missed rename easy to spot.